The test Peer helper, a scripted second SmartFox client, cannot cover several new scenarios. A Peer whose login the server refuses, such as a banned user, makes the login wait until it times out. Extension requests can only go out without a room, so table-level commands cannot be aimed at a game room. Tests also have no easy way to learn which game room a Peer sits in.

After sending LoginRequest, the Peer constructor currently waits until Client.MySelf is non-null. A refused login (LOGIN_ERROR) never sets MySelf, so the wait on play.Until runs until it times out, and admin tests that check a banned name is turned away cannot run. I will let the wait also stop when the Events collection holds a LOGIN_ERROR event. A test can then read a null MySelf as a refusal, the way the admin tests' Refused check does. This assumes Events records every event type, login errors included, which I should confirm.

Send currently builds an ExtensionRequest with only the command and parameters, so nothing can reach a particular room. I will add an optional Room parameter that defaults to null and pass it through, so existing callers keep their behaviour. For the room to target, I will add a Table property that returns the first joined room whose IsGame is true, or null. The Sfs2X.Entities import is needed for Room. Tests should show that a banned Peer's construction returns with MySelf null, and that table commands sent with the Peer's Table reach the game.